When a button prompt shows the drill action on PC, the keyboard key it draws does not follow the player's current bindings. Players who rebind drill can see the wrong key in on-screen prompts. The drill prompt should show whatever key drill is bound to, just as jump does.

Today, in the keyboard branch of the button drawing code, keyboardKeyString comes from CLASS_SPRITE_BUTTON_PC.GetActionStringFromGameCode(gameCode). That string is keyed on the game code, not on the live binding. So when m_useDrillInstead turns code 0 into DRILL, the label probably does not track what the player has bound. The mapping is already resolved into actionFromGameCode there, so I read the label from CLASS_GAMEPAD.m_allControlsPC.m_actionInputs[actionFromGameCode].GetKeyboardMouseInputShortString() instead. The same pattern appears at two call sites, and I change both so they stay consistent. Patching the game-code lookup table would not fix this, because it would still ignore rebinding.

The test should pin down that drill follows its binding without hardcoding what a key looks like. I bind DRILL to Keys.Q through SetKeyCode, draw code 0 with m_useDrillInstead set, and capture the pixels. Then I bind JUMP to Q, draw code 9, and assert the pixels match. The test assumes code 9 maps to JUMP here, and I still need to check that the layout and size for codes 0 and 9 are the same, or the comparison fails for unrelated reasons.